The skill screen in town has no test coverage for its growth flow, so regressions slip through unnoticed. The flow that needs coverage: resetting a skill must not reach the server until the player confirms the message box. Talent (focus) levels must spend skill points, with the first level free. A missing point must show the not-enough-points notice. A skill placed into a custom slot must be saved only when the screen closes. A regression here could wipe a player's skill investment or lose their slot layout.

The test class already drives the town through scripted steps with Town.Enter and town.Run. Those steps are clicks, frame waits, injected server answers and screen dumps. The class also has helpers such as SkillAnswer, SentSkill, Raised and Town.Sent. No test exercises the skill screen yet. I want one scenario that follows a player through the riskiest parts of it: the reset confirmation, talent point spending, and slot saving.

The test gives the hero gold and opens btn_Skill. It injects a GetSkillEquip answer for skill 10400 and clicks btn_reset, then asserts that no Reset went out. Only after MessageBox/btn_Ok does it check that a Reset was sent for 10400. Then it opens btn_Focus and levels once, expecting FocusLevelUp for 10400. The first level should cost nothing. I feed back the server's FocusLevelUp answer and click again. The screen should show lb_twolevel as "1/2" and lb_costpoint as "1". The skill has no points, so the NotEnoughSkillPoint font effect should appear. I assert on the screen text rather than only on packets, because the cost label and the notice are what the player actually sees.

For slots, I choose custom0 and pick skill1. The slot should read "Charge", and Raised(OpCode.Raise_SaveSkill) must still be false at that point. Saving on every pick would be too eager. Closing through UIRoot(Clone)/btn_Close should send message 253 with byte 244 equal to Raise_SaveSkill. The exact packet fields are assumptions I still need to check against how the client packs the save.